The member entries exposed by the source file base class carry a few leftover alias properties with meaningless names. Copyright_LorriVik_g261 duplicates IsStatic, _g260 duplicates MemberName, _g259 duplicates IsGlobalFile, and _g273 duplicates CurrentNodeInfo. Call sites in the type catalog and the types library read these aliases, so the code is hard to follow. Nobody can tell at a glance that a loop filters on static versus instance members, or that it matches on the member's name. The aliases should be dropped so that every caller uses the descriptive properties. Behaviour must stay exactly the same.

In the catalog class, every conversion lookup walks a list of member entries. For each entry it skips based on whether the entry is static: it keeps only static entries when requireFlag is set and only non-static ones otherwise. It then compares the entry's name against declaringName before trying a conversion. There are four such loops, one each for TryConvertCall, TryConvertMethod, TryConvertSpecialMethod and TryConvertConstructor. The registration paths for methods and fields use the same static check to decide whether to call typeInfo._g293 or typeInfo._g295. All of these read Copyright_LorriVik_g261, and the four loops also read _g260. In the base class, those are plain expression-bodied forwards to IsStatic and MemberName, so nothing here is broken. The trouble is that the code says nothing about what it checks.

My plan is to delete the redundant forwarders from the base class and point every caller at the real properties. The set to delete is _g259, _g260, Copyright_LorriVik_g261 and _g273. The base class already has some readable aliases, IsCamelCase and MemberType, which also forward to IsStatic and CurrentNodeInfo. I could route callers through those instead. I won't, because IsCamelCase reads as if it were about naming style, not static-ness, and that would only swap one misleading name for another. The underlying properties are the clearest choice.

Other aliases nearby, such as _g268 and _g269, forward to Signature and Parameters. They fall outside this pass. I'll leave them alone and not widen the change.

Every caller of the removed members has to move in the same change, or the build breaks. In this file, that means the method and field registration checks and the four lookup loops. In the types library, the member-resolution path reads _g259 as a guard. It also passes _g273 into _g775._g777 and _g775.Copyright_LorriVik_g776, and reads _g353, Copyright_LorriVik_g691 and _g374 off it. Those calls switch to IsGlobalFile and CurrentNodeInfo. The NodeInfo members themselves keep their current names for now. I still need a project-wide search for any other reference to the four aliases, since any I miss will show up as compile errors rather than silent changes.

Because each alias simply returned the property it is replaced with, the logic can't shift. The requireFlag branches keep their exact polarity: continue when the entry is not static under requireFlag, and continue when it is static otherwise. The name test stays a negated inequality against declaringName. I'll be careful to substitute inside the negated forms exactly. It is easy to drop a "!" while retyping, and that would flip instance/static filtering in all four loops.

For tests, I want coverage that pins the existing behaviour. One test should check that a static method or field is registered through typeInfo._g293 or _g295 and an instance one is not. Another should check that a lookup with requireFlag set matches only static members of the right name, and that without the flag it matches only instance members. A third should check that member resolution in the types library still returns the node's type, generic suffix and array suffix when the member is global. Together these would catch any inverted condition from the rename.